When the invoice extractor walks upward from a line to gather the parts above it, it crashes or measures nonsense if the line directly below is empty. The gap should be measured against the nearest line below that actually contains words, so extraction stays reliable on layouts with blank lines.

In this loop over `zeilen`, once `obereTeile` has something in it, the vertical gap is taken as `zeilen[j][0].Y - zeilen[j + 1][0].Y`. That assumes the line at `j + 1` has at least one word. `zeilen` can hold empty entries, and indexing `[0]` on one of those throws. Even without the throw, the comparison is meant to be against real text, not a placeholder line. So before computing the gap I walk down from `j + 1` until I reach a non-empty line, and use that as the reference. The first case, measuring against `bezug` (the start line `index`), stays as it is.

The scan has no upper bound check. It relies on a filled line existing below `j`. That probably holds because `index`, the starting line, has words and sits below `j`, but this is worth confirming. `gapMax` and `schriftHoehe` stay unchanged. A test should feed lines with an empty line between two filled lines above the start. It should check that nothing throws and that the gap is measured to the filled line.